The NY3 binary generator works, but its local variables have names that say nothing about what they hold: `num`, `flag`, `array`, `array2`, `item2`. One `flag` holds a power-on start address and another holds a mute length. Neither is a boolean. This makes the start-table, scale-table and step-generation code hard to review or change safely. I want these locals renamed so each name says what the value is. The bytes written to the output image must stay exactly the same, because any change there would alter the programmed chip.

Several methods in this generator use placeholder local names. The first is the helper that returns 29, or 31 when the output type is the zero enum value; it is probably GetStepOutput_IO, given how it is called later. It keeps its running value in `num`. GenerateStartTable keeps the power-on target in `flag`. It sets it to ADDRESS_STEP_AND_VOICE_ROM, and when power-on play is off it replaces it with the address of the first step of the first OKY1 sentence. That value is then passed to the base GenerateStartTable for ADDRESS_SENTENCE_TABLE_POP. GenerateScaleCode builds two fixed 16-byte tables, `array` and `array2`, and copies them back to back from 0x300 using a cursor also called `num`. The step-building loop uses `item2` for each step, `array` for the generated voice step, `flag` for the mute length and `array2` for the mute step.

The real issue is the naming. Calling an int `flag` suggests a true/false switch, but one holds an address and the other a duration that GetOTPFitMute adjusts by reference. The same name `num` means a return value in one method and a write cursor in another. Someone changing the power-on table or the OTP mute fitting could easily misread what they are touching.

I plan to rename only. In the helper the value becomes `stepOutputIo`. The power-on target becomes `powerOnStartAddress`. The scale tables become `firstScaleTable` and `secondScaleTable`, and the cursor becomes `address`. In the step loop, `item2` becomes `step`, the two byte arrays become `voiceStep` and `muteStep`, and the mute value becomes `muteLength`. I considered going further: extracting the scale tables into static fields, merging the two copy loops into one Array.Copy, or collapsing the helper into a single expression. Each of those changes structure along with names. That makes the review harder and raises the risk of a byte-level difference, so I am leaving them for a separate change. For the same reason I leave names that are already adequate: the outer `item`, `list`, `kvp`, `prgOption`, `prgOption2`, `playSpeed`, and the loop indices `i` and `j`.

There are a few edge cases to check. `muteLength` is passed by `ref` to GetOTPFitMute and then used in GenerateMuteStep, so every use must be renamed together. Otherwise the build breaks, or the unadjusted value gets used. The power-on assignment still indexes `[0][0]` and relies on at least one sentence with a step existing, as its comment says. Renaming does not change that requirement. The end-flag expressions for the voice step and the mute step must stay exactly as they are. The voice step only gets the 0x10 bit when there is no mute after it; the mute step gets it whenever the step is the end step.

Nothing outside this file should need to change. All of these are method locals, so no signature, override or caller is affected. It is still worth a quick search to confirm that no base class or sibling generator refers to these names in comments or documentation.

For testing, the key check is that output is byte-identical. I would generate an image from a sample project before and after the rename and compare the two. The sample should cover power-on play on and off, steps with and without mute, and end steps with and without a mute, so both paths that set the end flag are exercised. A test that pins the 32 bytes at 0x300–0x31F and the ADDRESS_SENTENCE_TABLE_POP entry would catch any accidental slip in the renamed tables or address.